The new mod-scanner tests need real Fabric mod jars on disk: zip files that hold a fabric.mod.json with an id, a version and optional dependency constraints. Today the shared test helpers only give temp directories and plain text files, so each test would have to hand-build zips.

The shared test helper file has a `TempDir` that makes a scratch folder, writes text files into it and deletes it on dispose. It has no way to write a zip. The mod scanner has to read fabric.mod.json out of jars, including ones renamed to `.jar.disabled`, so its tests need proper archives. Inlining `ZipFile` code in each test would repeat the same JSON template. I'd rather add a small static builder beside `TempDir`. It takes a target path, id, version and an optional raw JSON object for `depends`, and falls back to `{}`. It returns the path so a call can sit inline.

It has to create the parent directory first, since `ZipArchiveMode.Create` won't make folders. It writes the name the same as the id, which is enough here. `Path` is a property on `TempDir`, so in this file I spell out `System.IO.Path` in full. The scanner test then pins down the result: ids are read, disabled mods are flagged, non-jars and broken zips are skipped, and the depends values survive the round trip.